The BuildTeam test in the add-in tests sets up a WindowsFormsSynchronizationContext and drives WinForms-related code directly on whatever thread xUnit chooses. That thread is usually not STA and has no message pump, so the test can be flaky or hang. The test should always run on a proper UI thread.

Today BuildTeamAddsReplacesAndRemovesResourcesAndSavesTheMapping is a plain [Fact] method. It creates a LinkedSample, installs a WindowsFormsSynchronizationContext with SynchronizationContext.SetSynchronizationContext, and then checks the saved "resourceMapping" value. xUnit runs facts on pool threads. Those threads are probably MTA and do not pump messages. Installing a WinForms context on such a thread changes global state for that thread, and any Post back to it may never run. That makes the test depend on the thread it happens to land on.

I'm making the method an expression body that passes the whole existing body to Ui.Run. The body and its assertions stay the same; only where they execute changes. I'm assuming Ui.Run is, or will become, a shared helper that runs the delegate on a dedicated STA thread with a message loop and rethrows any exception. That needs a check, and if the helper doesn't exist yet I have to add it. I prefer this to tagging the test with some STA attribute because the helper keeps the thread setup in one place. The thread also exits afterwards, so the context set here no longer leaks into other tests. Other tests that set the same context probably need the same wrapping. The test should still show that Alex is in the mapping and "Bob Chen" is not, and an assertion failure raised inside Ui.Run must still fail the test.